Two utility and operation screens misbehave. When the stock edit screen is closed with unsaved edits, it closes without asking, so pending changes can be lost silently. Its layouts are also never saved on close. Separately, the OUT screen's advanced search fails to open for a company that has no stock transaction types yet, because the look-up comes back with an empty list. Wanted: closing stock edit asks about pending edits, and closes at once when nothing is loaded. The advanced search should open normally when there are no transaction types.

XtraFrmStockEdit already has a FormClosing routine that asks about unsaved edits, and a FormClosed routine that saves the grid, filter and dock panel layouts. Neither carries a Handles clause, though, and probably nothing else wires them up, so neither runs. The Close button closes the form through the main window, and the form simply goes away. The fix is to add Handles Me.FormClosing and Handles Me.FormClosed. Routing the question into the Close button's own handler would miss every other way of closing, such as closing the tab or the main window. The closing routine's own comment covers the edge case: with no data loaded it closes without asking. Once any table exists it reads Tables(1), so a test that fakes pending edits has to give dsStockEdit two tables.

In XtraFrmAdvancedSearch.GetSRTxnType, the look-up can return a table with no rows. The current condition needs both a table and rows. In that case it skips removing C_Str_OH from the table that came back and falls into the branch that adds another c_STR_oSrTxnTyp table. That probably clashes with the existing table's name, or leaves Tables(0) in a shape that later code does not expect. The condition should test only Tables.Count > 0. The column is then removed from whatever table came back, and a table is built only when none came back. The summary comment needs the same wording change.

The tests should cover these cases. Pressing cmdClose on an empty stock edit screen asks nothing and clears g_MainForm.frmStockEdit. After reopening and adding a serial_No row to dsStockEdit, cmdClose asks one question titled Msg_Title_QUES with the message Msg_COM_DISCARD. Pressing cmdASearch on the OUT screen shows only the advanced search title, String_COM_AdvancedSearch_Text.